Option matching for the M8190A resource gives wrong answers. Has gives up when the first occurrence of a code sits inside a longer option, so "551" is not found in "5511 551". CheckAll and CheckAny match plain substrings, so "AM" counts as present through "AMP". Installed options should be reported correctly, and every option check should follow the same separator-bounded rule.

Today Has finds only the first IndexOf hit. If that hit is not bounded by a separator (start of string, space or comma before it, and end of string, space or comma after it), it returns false straight away. A later, properly bounded occurrence is never looked at, so "5511 551" fails for "551". CheckAll and CheckAny don't use Has at all. They test me.Options.IndexOf(x), which is plain substring matching, so "AM" counts as present in "002, AMP", and "AM,00" passes HasAny. The two paths disagree, and the substring path is simply wrong.

I'll turn Has into a loop that searches again from index + 1 and uses continue when the character before the hit is not a separator. Past that check, the logic stays as it is: true when the hit is at the end of the string or followed by a space or comma. Then CheckAll and CheckAny can call me.Has(x) instead of duplicating the rule, and their comments need updating. Tests should cover "5511 551" finding "551", CheckAll("AM") reporting "Option AM is required for M8190A.", and CheckAny/HasAny rejecting "AM". The existing cases should still pass, such as "55" and "51" missing in "551 552" and a null list counting as satisfied.